The plugin always authenticates in the front system with a fixed placeholder PIN, so it cannot run as a real user that the restaurant picks. Operators need to set the PIN of the user the plugin acts as in plugin_config.xml. Today, when no authenticated user exists, reading the POS login or password throws, and disposing the old WebSocket handler throws if its socket was never created. Both cases should be handled quietly: login and password simply come back empty, and disposal does nothing.

At present the DI module binds ICredentials by calling AuthenticateByPin("PIN_PLACEHOLDER"), so the PIN is fixed in code. I am adding a Pin property to the plugin config interface and model, serialized as an XML element and as "pin" in JSON. Its default stays "PIN_PLACEHOLDER", so existing configs that have no Pin element keep working as they do now. The binding then reads PluginContext.PluginConfig.Pin. I prefer this to a separate config file or a per-terminal setting because the PIN belongs to the plugin-wide identity, and PluginConfig already holds values of that kind, such as RestaurantCode.

Moving the PIN into config introduces a new failure mode. The POS config model's Login and Password getters dereference Credentials directly, so serializing PosConfig before credentials are set, or when they are null, throws. I am making both getters null-tolerant so they return null. The same applies to WebSocketHandlerOld.Dispose, which calls _webSocket.Dispose() even when the socket was never opened. That should become a no-op.

In the existing test that writes plugin_config.xml with a wrong token, I am adding <Pin>4321</Pin> and registering a terminal user with that PIN before the restart. The test then checks that Context.Credentials is that same user instance, which proves the configured PIN actually reaches AuthenticateByPin. It also checks that PosConfig.ToAuthenticateData().Login is null in that state. Whether that is null because PosConfig holds no credentials needs a look. Finally, disposing a freshly constructed WebSocketHandlerOld must not throw, and the test exercises that as well.